The layers combo's drop-down open/closed state has to reach the host's common UI bindings, because host-side UI reads the `LayersComboOpen` flag to know when the combo is open. Nothing checks this today, so it could stop working without anyone noticing. Opening and closing the combo should reliably update that flag.

The test class so far only covers BindingSource's checkers on plain IValue holders. Its header comment says BindingSource is a DependencyObject and cannot load without WPF. I want to add a check for LayersCombo alongside them, so I need to confirm that `new LayersCombo()` can be built in the test host. If it can't, the test belongs in a WPF-aware fixture instead. I'll extend the header comment so it says the class now also covers the combo's drop-down state.

The test takes `Application.UIBindings.BindingInfo.CommonProperty` and sets `IsDropDownOpen` to true, then to false. After each step it asserts `LayersComboOpen`. Checking both directions matters, because a combo that only ever writes true, or never clears the flag, would pass a one-sided check. Closing at the end also probably leaves the shared binding state back at false, so other tests that read it are not affected.